Several local variables across the game scripts have vague or misleading names. The balance counter is called `count`, a modal's detail object is `panelBd`, a street loop variable is `nomeduaesquina`, and the streets' new parent in the plot class is just `Aux`. Rename them so each name says what it holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

In `arrumaPaiParent`, the code takes `Mapa.Instance().ruas.transform` once and stores it in a local called `Aux`. It then checks each of the eight street references in turn, from `ruaFrente1` to `ruaFundos2`, and reparents every non-null one under that transform. That way, destroying the plot no longer destroys the streets. `Aux` says nothing about what it holds. I'll call it `paiRuas` ("streets' parent"), to match the method name `arrumaPaiParent` and the Portuguese naming used across the project. This is a pure rename of a local. The null checks, the order, and the single lookup of `Mapa.Instance()` stay as they are, so the edge cases (missing streets, or streets already reparented) behave as before.

I could also fold the eight repeated blocks into a loop over an array of the street fields. That would be a structural change, though, and this pass is only about names, so I'll leave the shape alone. The same kind of cleanup goes elsewhere: `count` becomes `dinheiro`, `panelBd` becomes `details`, `mapaCasasTela` becomes `terrenoComJardim`, and `nomeduaesquina` becomes `esquina`. None of these is public or serialized, so Unity scenes and saved PlayerPrefs keys are not affected. A test only needs to confirm that every non-null street still ends up as a child of `Mapa.Instance().ruas` after the call.